The resource key for the program revision string on the About page is misspelled as "AbouPaget_ProgramRevisionID", unlike every sibling key such as AboutPage_DDRevisionID or AboutPage_PhoneID. Anyone searching for About page strings misses it. It should be renamed to AboutPage_ProgramRevisionID everywhere it is used, including the about view model and its test. While tidying this view model, the vague local and parameter names in the download and unzip code should also be made descriptive. Behaviour must not change.

Two view models and a test build the version label by formatting TextResource.AbouPaget_ProgramRevisionID with the app version. The key is clearly a typo of AboutPage_ProgramRevisionID, which matches the AboutPage_ prefix used by AboutPage_DDRevisionID, AboutPage_PhoneID and AboutPage_WebID. The rename needs more than the call sites. The resource entry and its generated accessor probably have to be renamed too, or the new name will not compile. Any localized resource files that carry the key need the same rename, or translations will quietly fall back or go missing. I still need to check for those.

In this view model, the download routine stores the converted response length in a local called length1. The unzip callback takes a bool called flag, and `!flag` marks a failed download. I'll rename these to contentLength and success so the code reads as what it means. In the progress calculations, total_bytes and bytesCount are already cast to double, so the extra (double) cast on the divisor adds nothing. Dividing a double by an int or long still gives floating-point division. I'll drop that second cast and keep the first. The result stays the same. The `contentLength < 1000` check keeps the same comparison and threshold.

Nothing about behaviour changes, so the main risk is missing a reference to the old key, and the compiler will catch that. The existing About test should assert against the new key name. It should still check that the formatted string equals about.Version, which pins down that the version label is unchanged. No new tests are needed for the local renames.